In the deprecated exporter, each support line merges some numbers together: the third and fourth displacements, the last displacement and the first stiffness, and the third and fourth stiffnesses are written with no separator. The file then cannot be parsed into the right columns. Every support value should be its own comma-separated field. A doc comment on the cross-section header hook also needs a look, since it may be stale.

The support visitor builds one line from `s.node_ind`, six `s.Condition` entries, six `s._displacement` entries and six `s.Stiffness` entries. It joins them by string concatenation. Three places have no delimiter: between `_displacement[2]` and `[3]`, between `_displacement[5]` and `Stiffness[0]`, and between `Stiffness[2]` and `[3]`. Numbers run together there, so a reader sees fewer fields than expected and the values after each merge land in the wrong column. I'm putting a ", " at each of those three spots and keeping the rest of the expression as it is. That includes the odd " ," separators already in the line. Reworking every delimiter is tempting, but it would change output that downstream readers probably rely on, and the goal here is just to get the field count right.

I'm also dropping the summary comment on `beginCrossSections`. It says the traversal calls a differently cased `beginCrosssections`, so the header is never written. That claim is probably stale, but I still need to check the traversal to confirm the header really gets emitted. For a test, I'd export a support with distinct values and check that the line splits on commas into 19 fields, node index first, in order.